Several private members in the emwarcalc2 form class carry misspelled names: the calculator flag that tracks whether the next entry is the first operand, the method that reloads the hero list, the method that computes army strength, and the method that computes upkeep cost. The typos make the code harder to read and search, and they invite new mistakes when someone types the correct spelling and gets a compile error. The names should be spelled correctly everywhere in the class, with no change to how the calculator, hero list, army or upkeep calculations behave.

The form keeps a boolean `fristcalc` that is true until the first number typed into `txt_calc` is stored into `result`, and that is set back to true by the reset routine and after the equals-style handler writes the result back. There are also three private methods with typos: `lst_chracter_replace`, which reads the hero count from the ini file and rebuilds the hero list; `arry_calc`, which computes attack and defense totals and then calls `cost_clac` for the upkeep figures. None of these are misnamed on purpose as far as I can tell; the Korean comments beside them ("영웅 목록 다시 가져오기", "병력 계산", "유지비 계산") confirm they mean character list, army calculation and cost calculation.

I will rename them to `firstcalc`, `lst_character_replace`, `army_calc` and `cost_calc`. I pick "army" for `arry_calc` rather than "array" because the method computes troop figures, even though it declares a local float array; naming it after its data structure would mislead. The rename is mechanical, so the approach is simply to update each declaration together with every call site and field access in this class: the Load handler and the other caller that reloads the hero list, the button handler that wraps `arry_calc` in a try/catch, the call to `cost_clac` inside the army calculation, and the four places that read or assign the flag.

All of these are private, so nothing outside the class should bind to them, but I still want to check the designer file and any partial class for references, since a designer-wired event handler with one of these names would break the build. They appear to be ordinary methods rather than event handlers, so probably nothing there. Reflection or ini keys do not use these identifiers; the ini lookups use Korean string keys that stay untouched.

Because behavior must not move, the check is that the project compiles and the form still works the same: loading fills the hero list, the army button produces the same totals and upkeep values, and the calculator still treats the first entry as the starting result after a reset or after the result is shown.